Waiver records built from server data come out differently depending on which code builds them. The waiver page builds them its own way, with variant ids separated by commas. The waiver repository runs the ids together with no separator, so ids 12 and 3 become "123" and can no longer be told apart or matched to variants. There should be one way to turn server waivers into stored waivers, and it should keep the variant ids separated by commas. That way every saved waiver links to the right ticket variants.

Right now the waiver view model copies every field by hand when it refreshes waivers for a product. It copies WaiverId, the productId argument, ErrorMessage, Name, Content, WaiverVersionId and AllVariants. It builds ProductVariantIds with string.Join(",") and swaps in an empty list when the DTO's list is null. The repository's Map(WaiverDto, long) does the same job. It takes ProductId from the argument too, but it builds ProductVariantIds with string.Concat, so the ids run together. Having two mappings is why the stored format depends on the caller. The Concat form also loses the variant ids, because nothing can split "123" back into 12 and 3.

I'll make the repository the only mapping. Its join changes to commas, and its comment changes to match. The view model resolves IWaiverRepository through DependencyLocator, as it already does for its API services. Its refresh then maps the whole DTO list through the repository. I still need to check that a collection overload of Map exists, or add one. The repository comment says ProductVariantIds must not be null, and the inline code guarded against null. So I need to look at whether the server can send a null list here, since a null would now fail inside Map. The delete-then-add order stays, because the same waiver id can't be tracked twice in one save. I'll give the DeleteEntity call on the old rows an explicit Waiver type argument, so the compiler doesn't have to infer it.

A test should check that a DTO with ids 12 and 3 maps to "12,3" and an empty list maps to "". It should also check that ProductId comes from the argument. After a refresh, the stored waivers should carry the comma-separated ids.